The fake test server cannot yet be told whether message bodies it returns are encoded. Its settings file only carries hash and chunking values. Tests need to set this per fixture, so the client's handling of plain and encoded messages can be checked on purpose rather than by accident.

The test fixture writes a server.txt into the data folder with two key=value lines, HashEvaluationOnAttributes=63 and BytesThresholdForChunking=1048576, plus a mailboxes file and an assistant.xml. The fake server is started on a loopback TcpListener with port 0. Whether returned messages are encoded is probably decided somewhere in the server code today, not by this file. That means a test cannot say which behaviour it expects.

I'm adding an EncodeMessages key to the same settings file rather than a new file or constructor argument, because server.txt is already where server-side options live and the parsing can stay line-based. This fixture sets it to false so its existing expectations about plain bodies hold. The server's settings reader still needs a look to confirm it parses the new key and picks a sensible default when the key is missing. A separate test should set it to true and check that the client decodes the body correctly.